The tile values now run 21–29, 31–39 and 41–49. The operation bar and the ting panel still pick a tile's picture by its raw number, so those pictures no longer line up with the tiles in play. They should show the right face for every tile, matching the rest of the table.

Today uiGameOper sets the sprite for the tile next to each operation button from oper.Pai.ToString(). It does the same for each ting wait from pais[i].ToString(). That only works if the sprite atlas is keyed by the same numbers the rules use. The rules have moved their suits to the 20s, 30s and 40s, so the numeric names probably no longer match the atlas. I do not want to rename sprites or build an offset into this one panel. I want to send both spots through MjFace.Name from LTClient, so every view maps a value to a face the same way. That needs a using for LTClient.

Whether MjFace.Name covers every value GetTing can return still needs a look, including 41–49. The wait-count label from GetDeskNoShow keeps working on the raw value.

For a test, I would check that MjFace.Name gives a distinct, valid sprite name for every playable value. I would also check that a ting panel built from a known hand shows those names.